In the positions grid, clearing a name in one row and then clearing the same language in another row fails. The second clear is rejected as a duplicate of the first empty value. Deleting a row whose name was cleared also tries to delete a record that no longer exists. Users should be able to clear several names and then delete those rows cleanly.

The cell-edit handler reads the edited value into cellValue and scans the other rows in the same column for an equal string. If it finds one, it shows message "38" and restores origCellValue. It does not special-case the empty string, so a second cleared cell matches an earlier cleared cell and is treated as a duplicate. I'll skip the duplicate check when cellValue is empty. An empty name is "no name", not a value to keep unique. The check stays exact and case-sensitive for real text.

Row deletion loops over all cells except the last one, PositionId. It calls DBHandler.deletePosition for every cell whose Value is non-null, using Convert.ToInt32 on the Tag. A cleared cell can probably still have a non-null Value, an empty string, while having no Tag because its record is already gone. So the delete condition should also require a non-null Tag. That matches the comment saying empty cells have no record.

The categories, shifts and tasks forms follow the same pattern and need the same two guards. A test should clear names in two rows with no message boxes and an empty table afterwards. It should then delete one row, see only the confirmation prompt, and end with one row remaining.